The cluster settings in the cache config DOM (`CacheClusterSettings` and `ClusterChannelSettings`) say nothing about which config-file names they map to. The attribute-driven config reader and writer therefore cannot handle the operation timeout, the channel or the TCP port. These should round-trip through the config file the same way the client configuration classes now do.

Today `CacheClusterSettings` carries `OpTimeout` (default 60 seconds) and a `Channel` of type `ClusterChannelSettings`, and the channel holds `TcpPort` (default 7800). The only loading path in this file is the hand-written static `Load(XmlElement)`. None of the properties name the XML attribute or section they belong to. Other DOM classes are being marked with `ConfigurationAttribute` and `ConfigurationSection` from `Alachisoft.NCache.Common.Configuration` so that one generic reader and writer can handle them, for example `NodeConfiguration`, `CacheServer` and `ClientNodes`. These two classes would be left out of that.

I'll import that namespace and tag `OpTimeout` as "operation-timeout", `Channel` as the "channel" section, and `TcpPort` as "tcp-port". I'd rather use metadata than grow `Load` further, because the other classes already follow the metadata pattern. I'm leaving `Load` alone for now, and its element and attribute names still need checking against these tags. Defaults should survive when an attribute is absent. A test should read and write a cluster section and confirm that the timeout and port are preserved, and that the defaults of 60 and 7800 apply when the values are missing.